Building the MAUI app with its complete dependency setup (community toolkit, barcode reader, fonts, and the devices, services, utilities, factories, views and view models) leaves no way to adjust registrations before the container is built. Tests and alternative hosts need the same full setup with a chance to swap in fakes or extra services first, without copying the whole configuration.

Right now the MauiProgram class holds extension methods such as RegisterDevices, RegisterServices, RegisterViews and RegisterViewModels. Every caller that wants a working app has to repeat the chain and call Build itself, so a test cannot reuse it and then replace one service. I want one entry point, CreateMauiApp, that takes a nullable Action<MauiAppBuilder>. It builds the builder, applies UseMauiApp<App>, the community toolkit, the barcode reader, the MaterialDesignIcons font and every registration, including the Factories namespace that now holds ViewFactory and ViewModelFactory. It then runs the callback just before Build. Because the callback runs last, anything it registers can override the defaults, and passing null gives the normal app. The legacy exceptions using is no longer needed here, so it goes.

I still need to check how the platform entry points call CreateMauiApp today, and whether a parameterless overload should stay, so that the callback signature does not break them. A test should build the app with a callback that replaces one service and confirm that resolving it returns the replacement. It should also confirm that factories such as IViewModelFactory resolve when no callback is given.